The view models carry a lot of noisy, over-explicit syntax: nullable values are wrapped by hand, lambda expressions are cast, and redundant object casts appear throughout. This makes simple dialog and property code harder to read and review. It should be cleaned up to idiomatic C# with identical behaviour.

In MessageBoxViewModel each button handler sets MessageBoxResponse by wrapping an enum value in `new MessageBoxResponse?(...)`, then calls TryClose with `new bool?(true)` or `new bool?(false)`. The compiler converts a plain enum value or a plain bool to its nullable form implicitly. So assigning `Tellenor.App.Models.MessageBoxResponse.Primary` directly and calling `TryClose(true)` or `TryClose(false)` produces exactly the same values.

The thing to preserve is the comment's contract. Only the primary button closes with true, while secondary and tertiary both close with false and are told apart only by MessageBoxResponse. The literals must stay true/false/false. In the other view models, `TryClose(new bool?())` becomes `TryClose()`, which probably defaults to a null result; that needs a quick check against the TryClose overloads. I am not changing the fully qualified enum name, since it probably avoids a clash with the property that has the same name. A test should confirm that each button sets the expected response and dialog result.